The generated mapping code for the Excel export no longer fits the runtime library it links against. The partial class for MappingMapToExcel_file_5 and its sequence, join and enumerator helpers still refer to a "Dalnezo" namespace for the trace base class, QName types, IMFNode and the core functions. The support library the project uses publishes these same types under "Altova". As a result, the mapping code no longer resolves against that library. I want every part of this partial class to refer to the library's real namespace, so the export builds again and behaves exactly as before.

This file holds part of MappingMapToExcel_file_5, which derives from TraceProvider. It brings that base and its helpers into scope through using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. Several nested classes then name QName with its full path, global::Dalnezo.Types.QName. These are seq3258_join, seq3263_join, seq3267_join, seq3260_seq_ and seq3265_seq_. They use that path for private fields such as var1_create_qname, var3_create_qname, var4_create_qname and var9_create_qname, and again in their constructor parameter lists. The logic around those names is not the problem. The problem is that the namespace they point at does not match the library the project links.

A namespace-wide rename cannot be done one file at a time here, because MappingMapToExcel_file_5 is a partial class spread over several files. Each piece declares the base class again, sometimes as Dalnezo.TraceProvider and sometimes through a bare TraceProvider resolved by a using directive. If any piece keeps the old name, the compiler either cannot find the type or sees conflicting base types for one class. So every piece has to change together. That includes the file that declares seq3248_join and seq3250_seq_, the one that holds the enumerator for seq3267_join, and the one that holds seq3234_seq_, where CoreTypes calls and the IMFEnumerator interface are fully qualified. seq3267_join is partial as well, and its fields and constructor live here while its MoveNext lives elsewhere, so both halves must agree on the QName type.

I am choosing a plain textual substitution of the namespace root. Another route would be to add using aliases, or to drop the global:: prefixes and rely on the imports. I am not doing either. The code already mixes fully qualified global:: names with imported short names such as IMFNode. Keeping each reference in the same form it has today, with only the root changed, gives the smallest change and the fewest chances to create an ambiguity. For example, a short QName could clash with System.Xml, which is also imported in this file. The global:: prefix exists to prevent exactly that kind of clash, so I keep it.

The edge cases are places where the old name sits inside a longer expression. Examples are casts like (Dalnezo.Mapforce.IMFNode) nested in deep FilterElements/First chains, and the CoreTypes alias declared as Dalnezo.CoreTypes. A missed spot there would surface only as a compile error, so a project-wide search for the old identifier has to come back empty afterwards. I must not touch string literals such as the Corpmaster namespace URIs, the element names like "DedFromUndertaking", or the "10B" box value. Those are data, not type references. The comments describing state ordering are also unaffected.

Beyond the files I know about, other generated files in the project probably reference the same root. These could be other mapping classes or shared runtime glue. They still need a look. The project's assembly reference also has to point at the library that exposes the Altova namespaces, or the rename gains nothing.

For testing, the first check is that the project compiles cleanly. Beyond that, I want to run the mapping on a sample return containing Schedule10A and Schedule10B data and compare the output to a known-good result. The test should pin down the section code attributes, the order of the label and header rows, one row per DedFromUndertaking, and the numeric string formatting. If that output is identical, only names changed and behaviour did not.